The two PNG save paths in the LibPNG code call the file backup helper as FileSystem.Filex, while other code in the project calls Filex by its short name. The calls should read the same way everywhere, and saving should behave exactly as it does now.

Both PNG save routines take a backup of the target file with FileSystem.Filex.CreateFileBackup just before the switch on ePngFormat. In the first routine the comment says the backup happens even when the switch then rejects the format. That covers Unknown, G16A and Index8, which fall to the default branch. In the second routine, formats above RGBA64 are clamped to RGBA64 before the backup. The partly qualified name probably works because the enclosing QUAMERA.HMES namespace resolves FileSystem, but newer code such as the OBJ mesh format calls Filex directly.

I will shorten both calls to Filex.CreateFileBackup. This only works if the file has a using directive for QUAMERA.HMES.FileSystem, so I still need to check that it is there or add it. A local alias would do the same job, but it would be a second convention. I will not touch the order of the calls, so the backup-before-rejection behaviour and the RGBA64 clamp stay as they are. No new test is needed beyond the build succeeding. An existing save test, if there is one, should still find the backup file after a save and after a rejected format.